The helper that builds the path to the manual file takes a boolean parameter called `flag`. The name does not say what true means, so callers and readers have to look inside the method to learn whether they get the .dat or the .xml path. The parameter should be named for what it selects, and the method's behaviour must not change.

GetManualXMLPath takes the executing assembly's directory and appends a "manual" segment. It then calls Path.ChangeExtension, which gives "dat" when the boolean is true and "xml" when it is false. The behaviour is fine. The problem is the parameter name `flag`, which hides the meaning of true, so a call like GetManualXMLPath(true) does not read correctly. I am renaming it to bDataFile, which follows the Hungarian-style prefix the file already uses in names like strPath, and I am updating the one place in the body that uses it.

I am not replacing the bool with an enum or with two separate methods. That would mean editing every caller for what is only a readability fix. Since this is a private static method, the rename stays inside the class. Callers pass the argument by position, not by name, so they probably need no edits, though I should check for any named-argument calls. A test would confirm that true still returns a path ending in manual.dat and false one ending in manual.xml.